In the meter drivers, local variables that hold outgoing data frames have cryptic names such as dfq, dff and dfbv. Someone reading the code cannot tell what each frame is for without tracing it back to the command builder call. The names should say what the frame does (enable, cell read, wake) so the send paths are easier to read. Behaviour must not change.

In the MIC2500 enable paths there are three places that build a frame with MIC2500CommandBuilder.EnableMeter. Two use no argument and one passes e.Data. Each stores the result in a local named dfq and hands it straight to SearchObject.DataManager.Send. The name says nothing about the frame. The same pattern shows up in two other spots: a MIC5010 cell-read frame named dff, and the OR1 'u' start byte named dfbv. I'll call them enableFrame, cellFrame and wakeFrame so each name matches its purpose.

I'm keeping this a pure local rename. I'm not inlining the builder call into Send, because a named local still reads well and keeps each send line short. I'm also not touching the MIC2500CommandBuilder variable df, to keep the scope small. Each local is used only within two lines of its declaration or inside the switch that follows it, so there is nothing to miss. The only check is that the code compiles and nothing else in these methods already uses the new names. No new test is needed. Any existing tests of the enable and read sequences should still pass as they are.